When a dialog style gives a textbox corner radius or a button corner radius, the value has no effect on textboxes or buttons. Instead it overwrites the window's corner radius. The two settings should round their own controls and leave the window's radius alone.

In the block that applies `dialogStyle`, each setting is applied only when its value is `>= 1`. Both `TextboBoxCornerRadius` and `ButtonCornerRadius` are currently passed to `TSResourceResetHelper.SetWinCornerRadius`. That is a copy-paste slip. Whichever of the two runs last ends up as the window corner radius, whatever the window's own radius setting was. Textboxes and buttons never get the radius they were given.

The fix is to route each value to a setter for its own resource: `SetTextboBoxCornerRadius` for the textbox radius and `SetButtonCornerRadius` for the button radius. I keep the same `>= 1` guard and the same `CornerRadius` wrapping. I still need to check that those two setters exist in `TSResourceResetHelper`. I also need to confirm they write the resource keys that the textbox and button styles actually read. A test should set distinct window, textbox and button radii, then assert that each resource holds its own value. In particular, the window radius must not be overwritten.